The enrollments screen no longer builds: its seat action buttons ask for a button kind called Destructive, which the shared button factory does not offer. The Cancel seat action should keep its red destructive styling so the screen compiles and the risky action stays visually distinct.

When the enrollments screen builds seat action buttons, it picks ButtonKind.Destructive for Cancel, Primary for the first other action while the primary flag is still set, and Normal otherwise. The shared ButtonKind enum only has Normal, Primary, Danger and Subtle, so that reference cannot resolve. The reservations screen has the same mismatch for Decline and Cancel and needs the same fix. I am mapping to the existing Danger member rather than adding Destructive as an alias in the enum. An alias would put two names on one style, and the factory switches on the kind to choose colours.

The ordering logic stays as it is. Cancel is checked before primary, and the flag is cleared even after Cancel, which is what the comment describes. The comment's word "Destructive" still reads correctly as a plain description. A test should pin that Seated, NoShow, Cancel produce Primary, Normal, Danger, and that Cancel alone produces only Danger.